Several UI and manager classes index panel arrays and per-item slots with bare integers, such as StorePanels[0], StorePanels[1] and StorePanels[2], and the ad cooldown check indices 0 through 3. Nothing ties these numbers to what they mean. If the panel order or the enum order ever changes, the code silently picks the wrong panel or timer. The indexing should be tied to the existing meaning of each slot so the code reads clearly and stays correct if things are reordered.

In StoreUI, StorePanelItemUI, StoreJewelUI and StorePackageUI pick their panel by fixed position: 0 for the item panel, 1 for the jewel store and 2 for packages. The loop over PLAYER.STORE_ITEM turns the four ad items (AD_JEWEL, AD_GOLD, AD_SPEEDBUFF, AD_ATTACKBUFF) into checkindex values 0 through 3 and skips every other item with continue. These numbers work today only because they happen to match the order of the panels and of the check-time slots. I plan to replace them with casts of the enums that already describe those slots, UI.STOREPANEL and UI.CHECKTIME, instead of adding local constants. Local constants would just repeat the magic numbers in a second place. Behaviour should stay the same, provided STOREPANEL has ITEM=0, JEWELSTORE=1, PACKAGE=2 and CHECKTIME has ADS_JEWEL, ADS_GOLD, ADS_SPEED, ADS_POWER at 0 through 3. I need to confirm those values in the enum definitions before making the change, because any mismatch would quietly move a panel or a timer.

The same cleanup is going into EventUI, DungeonManager's treasure bound, which now uses TREASURE.MAX in place of the literal 8, and the FriendUI comparisons, where a friend type check and the warlock index get the same treatment. A useful test would open each store tab and confirm the right panel's images are populated. It should also confirm that each ad item still reads its own cooldown slot, since that is exactly what would break if an enum value were off by one.